When the "not enough coins" panel flashes after a failed vehicle purchase, the game always pauses again once the panel hides. That assumes the player is still in the garage. If the garage was never open, or the player closes it during that second (for example by picking Player1), play stays frozen at a time scale of 0. The pause should come back only while the garage is still open. The drive tests should also pin the fuel drain and the timing of the continue button more tightly.

In VehiclePosition, the coroutine behind the not-enough-coins flash waits one second, hides enoughCoinsPanel and then sets Time.timeScale to 0 with no condition. Its comment says this relies on the garage having set the scale to 0. The unlock test in this file flashes the panel without the garage open, and it currently asserts a time scale of 0 afterwards. That assertion is really recording the bug: nothing was paused before the flash, yet the game ends up paused. I change it to expect 1.

One alternative is to save the time scale before the flash and restore it afterwards. That value goes stale if the garage closes during the wait. Checking mygarage when the coroutine ends reflects the state at that moment, so I guard the re-pause with that.

A new test covers both paths. It opens the garage, clicks Buy without enough coins and waits a second; the scale should be 0. It then clicks Buy again, clicks Player1 straight away and waits a second; the scale should be 1 and GaragePanel should be inactive. Player1 probably closes the garage and resets the scale, so this case shows that the late coroutine no longer undoes that.

While I am in this file, I also tighten the empty-tank test. The health check moves from one second to six, expecting 0.928 instead of 0.988. The continue-button check used to look once right after the time panel appeared and again three seconds later. Now it checks that the button is still hidden 3.7 seconds after the panel shows and visible 0.2 seconds later. That brackets the moment the button appears instead of leaving a wide window.